The keeper's reset in BallCheck only works when the keeper sits at the scene root. When the keeper is nested under a moved goal object, it lands in the wrong place. The reset should be relative to its parent. The crowd-mute test should also match the intended audio behaviour.

Right now BallCheck puts the keeper back by writing initialPosition into the world position of Gardien's parent transform, which is probably the Keeper object. But initialPosition is captured from that same transform's localPosition. The two only agree when the keeper has no offset parent. So I'll make BallCheck assign localPosition, and the setup capture stays as it is. To prove it, the keeper test will reparent Keeper under a fresh "Goal" object shifted by Vector3.right * 3 before calling BallCheck. It will then assert localPosition instead of position, expecting (-52, 0, 0) after 60 frames. Under the current code that offset would leak into the result. While in Gardien, the Lzone01 debug log should read the clip under the name "Lzone01_0".

The crowd test's expectations are inverted. The crowd should start unmuted, and sending OnActivate to Main Camera should mute it. I'll swap the two asserts. The code that drives crowd.mute still needs a look to confirm it behaves this way.